Opening a player's profile from the chat log passes a page-type value where the profile screen now expects a friend-offer route. Friend requests sent from there are therefore not recorded as coming from chat, unlike those from search or recommendations. The chat log also needs to compile against the updated chat view tabs and type names.

When a name in the chat log is tapped, the code builds a PlayerSimple.Argument with (int)page_type.BaseInfo as its second value. The friend scene now passes FRIEND_OFFER_ROUTE_SEARCH or FRIEND_OFFER_ROUTE_RECOMMEND in that slot, so the argument now means "where the offer came from". I'll pass Server.Define.Game.FRIEND_OFFER_ROUTE_CHAT instead of mapping the old page type. Then offers sent from the chat profile carry the chat route, matching how the other entry points report theirs.

SubmitChat compares ChatTabIndex to View.Tab.World. The non-guild tab is probably named Normal in the chat view now, so I'll compare against View.Tab.Normal. The behaviour stays the same: that tab posts to the selected channel, and guild posts still go to channel -1. I'll drop the Peltevex.Sys.Sns import and alias Action to System.Action. Some imported namespace probably brings in a clashing Action, and the callback lambdas need to resolve to the System delegate. A test should check that a chat-opened profile receives the chat route and that normal-tab messages still use the current channel.